The factory method that builds an AI controller for a robot is hard to read because its two working locals have cryptic names, `__m` for the controller and `__s` for the state being configured. Every line in both the "Robot" and "RedRobot" branches leans on them, as does the tail that sets the default state and returns. I want them to have descriptive names so the setup reads clearly and is easier to maintain. Behaviour must stay exactly as it is: same states, same order, same percentages, same default state, same return value.

The method creates an AIControl from getUnityEntity, getTransform, getTeamID and getRobot, then branches on getType. For "Robot" it adds StateEvade, StateGetItem, StateBox, StateAttack, StateFree and StateIdle, in that order. For "RedRobot" it puts StateRedRobotAttack first and then adds the same six. Each state gets actionComplete set to true and a settings.precentage value, 1 for everything except StateFree, which gets 0.2f. Each is appended to the controller's stats list. After the branches, the last state created becomes defaultState, then initPathFinder and initStates run and the controller is returned.

The only problem is readability. The controller is held in `__m` and the reused state variable in `__s`. Double-underscore names say nothing about what they hold, and the pattern repeats across roughly fifty lines. I'll rename them to tmpController and tmpState. Both are temporary locals: the controller only until it's returned, the state only until it's handed to the list. The names also read naturally at the one spot that matters, where tmpState is assigned to defaultState. The explanatory comment there mentions the variable by name, so it has to change with the code, or it will refer to a variable that no longer exists.

The repetition also suggests pulling out a helper that takes a state and a percentage and does the three assignments. I'm deliberately not doing that here. A helper would change how defaultState gets picked up, because the method depends on the variable still holding the last state. It would also turn a purely mechanical rename into a structural change that needs its own review. Keeping to a rename means the states, their order, the 0.2f for StateFree and the Chinese comments all stay untouched. That order matters because the comment says the states are added in priority order.

One behaviour is worth noting without changing it. For any getType other than the two known strings, no state is created, so the state variable is still null when it becomes defaultState. The comment already says this, and the rename keeps it exactly as it is. Whatever initStates does with a null default is a separate question. I also need to make sure the new names don't shadow or clash with any field or parameter in the enclosing class. The parameters use a get prefix, so tmpController and tmpState are probably free, but I'll confirm. Since these are locals, nothing outside the method can refer to them, so no other file needs changes.

Every occurrence has to move together. That covers the declarations, each constructor argument such as new StateBox(tmpController), each stats.Add call, the defaultState assignment, the two init calls and the return. A single missed `__m` would fail to compile, which is reassuring. A missed `__s` would also fail, since the old declaration disappears.

For testing, a check that the output is unchanged is enough. Build a controller for "Robot" and confirm stats holds six states in the listed order. Confirm StateFree has precentage 0.2f and the others 1, that every state has actionComplete true, and that defaultState is the StateIdle instance. For "RedRobot", expect seven states starting with StateRedRobotAttack. For an unknown type, expect an empty stats list and a null defaultState.